In the analytics extension methods that turn system inventory entries into analytics items, every conversion loop holds the new item in a local called `item2`. The name says nothing about what it holds and reads like a leftover counter next to the loop variable `item`, so each loop takes a second look to follow. I want these locals to have a descriptive name that says they are the analytics item being built, used the same way in every method. Nothing else should change: the same entries, names and values must come out as before.

Each of these extension methods does the same thing. It walks a collection of source objects, skips the null ones, and builds a `SystemAnalyticsItem` whose `Value` is the source object itself. `Name` comes from whichever property labels that kind of entry: `Name` in most methods, `Caption` for operating system, disk drive and one other entry type, `Description` for adapter configurations, and `DeviceName` in the last method. The item is held in a local named `item2` and then added to `result`. Twelve methods repeat this shape.

The problem is readability, not behaviour. `item2` sits next to the loop variable `item`, so it looks like a second element from the same sequence rather than a wrapper around the first. It is unclear why the local was given that name. The comments in several loops already explain the labelling choices, so the only noise left is the variable name. I am renaming the local to `systemAnalyticsItem` in every loop so the name states its type and role, and so all twelve loops look identical apart from the labelling property.

I considered dropping the local and passing the object initializer straight into `result.Add`. That would also remove the odd name, but it changes the shape of every loop more than needed. It also gives up a named value that is handy when stepping through in a debugger. A plain rename keeps the structure, the comments and the line layout as they are, so it is easy to check that nothing else moved. I am also not folding the twelve loops into one generic helper. The labelling property differs per type, and that refactor is a separate decision from fixing a name.

The main thing to check is scope. `systemAnalyticsItem` must not already be a local or parameter in any of these methods, or the compiler rejects the new declaration. If a field or property with that name exists on the containing type, the local would shadow it silently. In these static extension methods that is unlikely to matter, but I still need to look. Each local is declared inside the `if (item != null)` block within the loop, so the twelve declarations cannot collide with one another. The `Name` source for each method stays exactly as it is: `Name`, `Caption`, `Description` or `DeviceName` respectively. I must not touch those while editing the neighbouring lines, because a slip there would quietly relabel entries.

Nothing outside this file should need to change. The locals are private to each method body, and the signatures, the `result` list and the `SystemAnalyticsItem` type are untouched. Callers and serialisation probably see no difference, though a quick build of anything that consumes these methods costs little.

For tests, the aim is to confirm behaviour is identical. For each extension method, a test can feed a collection that includes a null entry and at least one real entry. It should assert that the null entry is skipped and that each real entry produces exactly one item. It should also check that the item's `Value` is the same object reference as the source and that `Name` equals the expected labelling property. If such tests already exist they should pass unchanged. If they do not, writing them now pins down the per-type labelling so later cleanups can rely on it.